Several helper methods in this utility class still use throwaway local names such as `str` and `list`. That makes them harder to read than they should be. The method that lists the analysis group's `.fat` files, the method that picks the default output folder, the method that opens a file in the table viewer, and the method that prunes missing recent SeaStar files should each name their locals after what they hold. Behaviour must stay exactly the same, including the fallbacks, the error message text and the return values, so that this stays a readability-only cleanup.

Right now these methods work, but their locals say nothing about their contents. In the `.fat` listing, an `ArrayList` called `list` collects names that `FileUtil.GetLastPortionNameWithoutExtension` derives from each path `str`. `GetDefaultFolderNameForOutput` reads `IMAGE_SAVE_DIRECTORY` into `str` and falls back to `PROJECT_LOCATION` when the value is null, empty or not an existing directory. The table-viewer method reads `PropList.TABLE_VIEWER` into `str`, defaults it to "EXCEL.EXE", and passes it to `Process.Start` with the file name quoted. The recents method loops over `GS.GetRecents(CapPropList.SEASTAR)` with `str` and gathers the paths that no longer exist. Every one of these names leaves the reader to infer meaning from the surrounding calls.

I'll rename each local to match its role: `names` and `file` in the listing, `folder` in the output-folder method, `viewer` in the table-viewer method, and `name` in the recents check. I considered extracting shared helpers, for example one for the "null or empty falls back to a default" pattern, but that would change structure and widen review scope. Plain renames are the smallest change that still improves readability.

One edge case needs care. In the recents method, a following `foreach (string name in missing)` already declares `name`. Reusing `name` in the first loop is fine in C# because the two loop variables live in sibling scopes, not nested ones. I'll confirm it compiles anyway. In the table-viewer method, both `Process.Start` and the `MessageBox.Show` text must use the renamed variable, so the message keeps printing the viewer name. Conditions, fallback strings and return values stay character-for-character the same. All changes are local to these methods, so no other file needs touching.

There is no new behaviour to test. What is worth pinning down is that behaviour is preserved. The `.fat` listing should still return extension-stripped names, and should still throw when the group folder is missing. The output folder should still fall back to the project location when the saved directory is empty or absent. A missing viewer setting should still launch "EXCEL.EXE". Missing recent files should still be identified the same way.